The game's UI tests each carry their own copies of the same chores: picking a tool from a ribbon and placing it with the confirmation button, dragging a line of pipe, looking up the unit on a grid cell, and running the clock until something happens. The tenants tests have a private one-coordinate unit lookup and hand-written tap/confirm/escape sequences. These copies drift apart and make the tests noisy to read. The tenants tests should use the same shared placement, drag and lookup steps as the other test classes, and behave exactly as before.

Right now the tenants test class has a static UnitAt(int x) that goes through G.ctx.entityman and FindGridCellOrNull on GridPos(x, 0), so it only works on the ground floor. Advertise picks "offices"/"office-empty" and, for each x, taps, waits, clicks the HUDPlacementConfirmation Ok button and waits. It sends a single Escape after the whole loop. The power-line test picks "utilities"/"pipe-power" and drags from At(1, 0) to At(6, 0) before confirming. Other classes do the same things: the hotel tests had a private Place and RunUntil, and the support tests had a SimBooted class with RunUntil, Place and MoveInOfficeAt. That class is really general infrastructure, not something specific to support.

The cause is simply that the one base holding these steps, SimBooted, sat in the support file and was inherited only there, so each file grew its own. I am lifting them into the shared test bases. Because the tenants class inherits plain Booted and will call Place, the placement helper and a two-coordinate UnitAt(x, y) probably belong on Booted. RunUntil, which runs the fast clock and closes the budget popup, can stay on SimBooted, which the hotel and support tests now both inherit. I am also adding a Drag(ribbon, template, x1, x2, y) for one-row lines like the power pipe. It sits beside Place so the tenants test need not spell out the drag and the confirm click.

The alternative the code suggests is keeping a local helper per class, like the old x-only UnitAt. That is exactly what made the lookups diverge, with one class hard-coding y = 0 and others passing y, so I am not doing it. The tenants file then no longer needs Game.Session.Entities, and the hotel, support and scenario files can drop their Game.Session.Board imports once their direct grid lookups go. The scenario test's wall checks can go through a shared Built(x, y) as well.

Behaviour differs slightly, and I need to watch it. The shared Place sends Escape after each placement, and it clicks Back Button/Button when the dump shows a "Close" back button. The old Advertise sent one Escape after all the placements. Each office should still end up placed with no tool active before the ad taps begin, but I should check that closing the ribbon between placements does not leave the tools panel in a state that swallows the later tap At(x, 0). Drag should likewise leave the pipe tool closed, or Advertise's first Place could start from an unexpected ribbon. The hotel RunUntil calls change from a 30000-frame budget to an hour count of 48 wrapped in Assert.True, and some support waits get longer hour limits. Those are timing budgets, not assertions about game rules.

The tests themselves pin the outcome. The law firm still moves in at -4 for $5000 less cash, eviction still leaves "trash-moveout" at -4 and a MoveOutType.Evicted record, and only the tenant at 2 on the pipe claims 5 power while the one at -4 claims 0. If those pass unchanged through the shared helpers, the refactor kept its meaning.